The import service is harder to read than it should be, and that gets in the way of maintenance. Status strings pass through throwaway variables with names like importStatus2. Variables that hold a repository's affected-row count are named as if they meant something else: "left" in the file-delete path, and "newCountOfFiles" when saving an import set. Several ApiException handlers read the status code into a local that is never used, which adds compiler-warning noise. I want this code cleaned up so the names say what the values are and the dead locals are gone. Behaviour must not change.

When an import set is submitted, the service loops over its files and sets each one's Status from a local importStatus holding "SUBMITTED". Then it sets the set's Status from a second local, importStatus2, holding "PENDING". Neither local adds anything. The numbered name even hides the fact that the comment above it calls out on purpose: files and the set get different statuses. I'll assign the literals directly. The comment then sits right next to the two values it describes.

The naming problem matters more. DeleteImportFileAsync and SaveImportSetAsync both return an affected-row count, and the callers compare it to 1. In the delete path the result is called "left", which reads like "files remaining". Someone could easily misread the check as "one file left over" when it really means "exactly one row was deleted". In SaveImportSet the result is called newCountOfFiles, which suggests a file tally when it is a saved-row count for the set. I'll rename them deletedRows and savedRows. I considered changing the checks to "greater than zero" but decided against it. The existing comment says a file counts as removed only when exactly one row was affected, and I don't want to change behaviour in a readability pass. The == 1 comparisons stay as they are.

Every ApiException catch block in the upload and registration paths starts by reading failResult.StatusCode into a local statusCode. No block ever uses it. Each one goes straight to GetContentAs<ApiErrorResponse>() and builds its response from the error. I'll delete these locals in all of the handlers. The only way this could change behaviour is if the StatusCode getter had side effects. That is probably a plain property, but I'll check the ApiException type to be sure before removing the reads. The rest of each handler stays as it is: setting serviceResponse.Code or returning the error tuple. That includes the one handler whose comment notes special handling for a null or unreadable error body.

The same pattern, deserializing into a temporary and then assigning the property, shows up where the app loads DeviceInfo and RegistrationInfo from Application.Current.Properties. I'll inline those too so the style stays consistent. The surrounding try/catch blocks stay, so a missing or malformed property is still swallowed just as it is now.

Since this is a pure refactor, tests should pin down the behaviour I am promising not to change. Submitting a set should mark every file "SUBMITTED" and the set "PENDING", reset UploadedCount to 0, and set FileCount to 0 when the file list is null. Deleting a file should remove the thumbnail and local files only when the repository reports exactly one deleted row, and not when it reports 0 or 2. SaveImportSet should return true only for a row count of exactly 1. A handler test that throws an ApiException with an error body should confirm that the error code and message still come through.